The new pump leak test wizard can't be opened from the console: the pump menu offers only the classic leak test. The wizard also has no tests, and it has a real fault. When line D is chosen on a pump with a solvent selection valve, the valve position should reach the pump. Today it is silently sent as 0 once the user has moved past the setup page. I want the wizard on the menu next to the classic test, the position bug fixed, and the wizard's main behaviour covered by tests the way the other dialogs already are.

Today the console menu builds the degasser health check, the classic leak test (CoreQSMLeakTest) and pump maintenance, but nothing opens CoreQSMLeakTestUpdate. So the wizard is unreachable. I am adding a "&Leak Test..." entry built the same way as its neighbours, with a RemoteQSM for the config ID and ShowDialog, and keeping the classic one below it.

The position bug is in GetSolventSelection. For line D it reads the valve position only when ssvPositionSelectionComboBox.Visible is true. But Visible is false whenever a parent is hidden, and the selection is gathered at start, from the summary page. At that point the setup page holding the combo box is hidden, so ssvPosition stays 0 even on a pump that has a valve. The comment there claims the list is visible exactly when hasSSV is true and line D is checked. That only holds while that page is on screen. I will test hasSSV directly, which is the condition that was actually meant. I will also reword the comment so it says the position is set for line D on a pump with a selection valve. Tying a hardware decision to whether a control is drawn was the mistake, so I am not keeping the page visible or caching the value on page change.

The wizard's report printing also needs a home. I am putting a Print(report, image) helper and a report-only overload in the shared base class. Both go through ReportPrinter and head the report with functionName and instrumentName, so wizards can print without each one building its own header. A WriteException(string) overload lets a message be logged at error level with no exception object, probably for the wizard's error paths. The pressure text box's style properties move to the Talrelor.Controls enums, and the unused AcquityPlot using goes.

The tests drive the wizard against the simulator through its named controls. A helper opens the dialog and waits for Next to be enabled and the pump to be Idle. Another helper walks to the summary page with a given pressure, line D at position 2, a chosen end point, no prime and an optional retry count. The key assertion is that after Start the simulator's SolventSelectionValveDPosition reads 2, which is exactly what the Visible check broke. The same run should show live status: an accumulator leak rate of 3.00, a non-zero primary pressure and progress above zero. It should then reach the result page with both heads Passed and "The test ran 1 time(s).". Printing should produce a report whose settings block lists 6000 psi, 4000 psi primary, line D, no prime, vent valve, and 2 additional attempts.

Edge cases deserve their own tests. With the column end point, the pin/plug panel shows and Next stays disabled until the confirm box is checked. Stop mid-run should set the pump's function to None and turn the button back to "&Start". Starting again should return to "Leak Test" on the status page. On close, the pump leaves diagnostic mode after a column run but stays in it after a vent valve run. The setup page should refuse 2999 and 14001 and accept 3000. The primary-pressure label should read 1000, 4000 and 12000 psi for 3000, 6000 and 20000.

The error path needs the simulator forced into an error state. I do this by setting the private "state" field on QSMServerClass to SystemStateError_5 through reflection. A timer closes any "Resetting the pump" or "Leak Test Error" box and records its caption. The wizard should reset the pump once on open. When the error recurs, it should refuse Next with an error box and stay on the setup page. Polls may nest during a modal box, so the test waits a second for them to settle before asserting.